Opening the application with a fresh, untouched elevator file and then closing it straight away prompts to save changes, even though the user changed nothing. The prompt is misleading and annoying. A new window that has not been edited should close without asking to save, while real edits to the cards should still mark the file as modified.

The elevator file's Cards_ListChanged handler sets IsDirty on every ListChanged notification. When MainForm_Load binds the grids, the binding refreshes its view, which probably goes through ResetBindings and raises a Reset notification. That alone marks the new file dirty, so SaveAndClose then asks to save. I could clear IsDirty after loading the form, but that would hide the cause and would also wipe any genuine dirty state. A better fix is to ignore ListChangedType.Reset in the handler. Adds, deletes and item edits still set IsDirty. Assigning Cards is meant to mark the file through its own path, which I should check is still the case.

The test news up an ElevatorFile and a JobFile and runs MainForm_Load. It then detaches the form's CurrentElevatorChanged and CurrentJobChanged handlers so that later static events do not reach the disposed form. It asserts that IsDirty is false and that SaveAndClose returns true without a prompt.